The two lazy accessors that fetch the key columns and the user columns of a business type by reflection each store the reflected value in a throwaway local before caching it. This adds noise to code that is otherwise simple. The cleanup should leave behaviour unchanged, cache the same dictionaries, and make the accessors easier to read.

Right now, when `_keyColumns` is null, the code finds the nested "+Cols" type of `_busObjType`. It reads its public static `KeyColumns` property, casts the result with `as Dictionary<string, BusinessColumn>` into the local `keyCols`, and then assigns that local to `_keyColumns`. The user-columns path works the same way. It reads `UserColumns` from the business type itself into `usrCols`, then copies it into `_usrColumns`. Neither local is used for anything else, so I can assign the reflected value straight to the field.

This is purely a readability cleanup, and the semantics stay the same. The `as` cast still gives null on a type mismatch. If the property is missing, `GetProperty` still returns null and the call on it still throws as before. A null result still leaves the field null, so the next call reflects again, exactly as it does now. I keep the existing comment about `UserColumns` living on the business type rather than on "+Cols". No other code needs to change. A test only has to confirm that both accessors return the same dictionary instances as before, and that repeated calls return the cached object.